The level-pack loading and statistics code still carries a conditional import that swaps in a fake content manager for a PSM build configuration. That configuration is no longer something we build, and the branch only clutters the file's using directives. The same code also uses misleading local names: the loaded level array is called "tmp", and the storage request objects are called "reply" even though they are requests we send to the storage manager. Please clean this up so the file reads plainly, with no change in behaviour.

Today the using block has a preprocessor branch: under PLATFORM_SCE_PSM_FAKE it aliases ContentManager to a ContentManagerFake type, otherwise it imports Microsoft.Xna.Framework.Content. Since we no longer target that fake configuration, I can keep only the normal import and drop the conditional. The one risk is that something in this file relies on the ContentManager alias resolving to the fake type. In the methods I'm touching, content loading goes through game.Content.Load, which doesn't name the alias, and an unconditional import of the real namespace matches what the non-PSM build already compiles against. I still need to check whether the symbol is defined in any project configuration, and whether ContentManager is named anywhere else in this file, before I'm sure nothing changes.

The rest is renaming. In the loading method, the result of game.Content.Load<LevelData[]> is stored in "tmp" and then wrapped one by one into Level objects. Calling it levelData says what it holds. In LoadLevelStatistics and SaveLevelStatistics, a StorageManagerRequest is built, passed to game.storageManager.Request, and returned. Naming it "reply" makes it look like the answer to something, when it is the outgoing request and the object callers hold until StorageComplete fires. "request" fits that. The constructor arguments stay exactly as they are: the request type, the "_" + developer + "-" + name + "-" + difficulty + ".xml" file name, the statisticsLists entry when saving, the List<LevelStatistics> type, and the StorageComplete callback.

I considered replacing the fake alias with a runtime choice or a wrapper instead of deleting it. That only adds code for a platform we don't ship, so plain deletion is better. I'm also leaving the string concatenation for paths and file names alone. Pulling it into a helper would be a behavioural refactor and goes beyond a tidy-up.

These edits are local renames plus removing a dead preprocessor branch, so a normal build is the main check. It would still be worth confirming that a level pack loads with the same number of levels, and that saving and then loading statistics for each difficulty round-trips through the same file names as before.